Tests cannot drive code paths that open a modal message box, such as the "Download Playlist" prompt when a watch link also carries a list. The box blocks the test. Tests need a way to answer such a box with a chosen button, so these paths can be covered.

Today the test helpers can only invoke a form's event handler by name through reflection. When LinkParser.Validate meets a watch link with a list, it calls MsgBox with the title "Download Playlist" and Yes/No buttons. That call blocks inside a modal loop, so a test can never get past it. I could inject a dialog abstraction into the parser, but that is a wider change to production code. Instead, the test arms a WinForms Timer on the UI thread just before the blocking call. The modal loop still pumps messages, so the Tick handler runs while the box is open.

On each tick, the handler looks in Application.OpenForms for a form with the given title. That only works if MsgBox shows a real Form, which probably holds, but I should check. The handler matches the button by its text with "&" stripped, so mnemonics don't matter. It disposes the timer before calling PerformClick, so it fires only once. If no box ever opens, the timer keeps polling, so tests should arm it right before the call that prompts. The new theory should pin down that answering Yes for an 18-character list gives Playlist and for a "UU" list gives User, each with the expected video count.